The AU3x899016 assigned unit still names its ReadyState and MessageBoxContent types under the old Editions.Mediaplus namespace, while its overridden signatures and the rest of the plugin code use TelbeFen.Mediaplus. Its message box settings are also written with a partial Windows.Forms qualification. These leftovers stop the unit from building cleanly against the current base plugin library. The unit should compile and behave as before. Test should return Ok, and the warning path of TestComplete should return ShowDialogAndWaitForManualAction with the same exclamation dialog. Every type reference should point at TelbeFen.Mediaplus and at fully qualified Windows Forms enums.

In AU3x899016, PreInit is declared as an override returning TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState. Its local udtReadyState, though, is typed as Editions.Mediaplus...ReadyState. Test and the warning branch of TestComplete also construct their return values with New Editions.Mediaplus...ReadyState. TestComplete builds its MessageBoxContent from Editions.Mediaplus...V1.Forms.MessageBoxContent, and it sets Buttons and Icon with Windows.Forms.MessageBoxButtons.OK and Windows.Forms.MessageBoxIcon.Exclamation. The unit mixes two root namespaces for the same base types, so the Editions names probably no longer resolve, or resolve to a different assembly than the overridden signatures expect.

My fix is to replace every Editions.Mediaplus qualifier with TelbeFen.Mediaplus. The declared override signatures already use that namespace, and the sibling units reference the same ReadyState and MessageBoxContent under it. For the enums I write System.Windows.Forms explicitly. The partial Windows.Forms qualifier resolves relative to the enclosing namespaces, so it could bind to something nested under the project root rather than the framework, and the fully rooted name removes that ambiguity. The AU3x8503 unit gets the same System.Windows.Forms treatment elsewhere in the project. An alternative would be a namespace alias or an Imports line at the top, but inline qualification matches the style the file already uses. It also keeps the edit limited to the lines that are wrong.

Behaviour must not shift. Test still returns EnuReadyState.Ok whatever the score, and its trace still ends with "Ok". The TestComplete warning branch still returns ShowDialogAndWaitForManualAction with the General_Message_AP message, the MessageBox_Title_Warning title, an OK button and an exclamation icon. The enum members stay the same; only how they are reached changes. The EnuReadyState arguments are still written as Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState, which is relative. That needs a look to confirm it binds to the TelbeFen type now that the constructor does. Elsewhere in the project, other units are being moved to the V2016.Word.AssignedUnits path, to Microsoft.Office.Interop.Word types, and from SuccessReadyState to Ok. I should check that nothing else in this file still relies on the old names.

The main check is that the project compiles. Beyond that, a test should confirm that Test returns a ReadyState whose ReadyState is Ok. It should also confirm that the TestComplete warning path returns ShowDialogAndWaitForManualAction carrying a MessageBoxContent with the expected message, title, Buttons of OK and Icon of Exclamation. Asserting the runtime type of that returned ReadyState would catch any lingering binding to the old namespace.